The POS sale window's return-mode code reaches its strings through a bare `Resources` name. Several resource classes share that name across the project: one lives in the Trade common namespace, another in the general common namespace. The partial files of `SamplePOSSaleWindow` and the related document windows are moving toward explicit, namespace-specific resource names. I want the return-mode texts to say clearly which resource set they come from. These texts are the "return without base" prompt, the return caption, the base-document label and the Sale button caption. The behaviour and the displayed text must stay exactly the same.

In this part of the window, the return-mode switch does three things. It asks, via `MessageBox.Show`, whether to return without a base document, but only if the code search box is empty. It recolours the header and sets `TB_SaleNumCaption` to the return word followed by " N ". It shows the base document in `TB_BaseDoc` when a code was typed, and then relabels the return button to the Sale caption. Every one of those strings goes through `Resources`, which this file aliases to `QuataVik.SME.Trade.Common.Resources`.

The alias is correct today, but it is fragile. Other files in the same window and its siblings bind `Resources` to the general common resources. One of them, `MTIncomeRemWindow`, already uses `TradeResources` for the Trade set alongside `Resources` for the Common set. In a partial class spread over several files, the bare name means different things depending on the file. Anyone moving code between files can silently pick up the wrong resource class, or fail to compile because a key such as `ReturnWord` or `Base` does not exist in the other set. The cure is to use a distinct alias everywhere: `TradeResources` for Trade strings and `CommonResources` for common ones.

I'll add a `TradeResources` alias pointing at the same Trade namespace and switch every usage here to it. For now I'm keeping the existing `Resources` alias rather than deleting it. Other code in this file may still refer to it, and removing it should be a separate, checked step. Both aliases resolve to the same type, so the resulting strings are identical. Changing the alias target instead would be the riskier choice, because every remaining reference would silently change meaning.

The sibling partial files need the same treatment: the deferral, store-or-defer checks and header captions in the other partials, plus the `CommonResources` rename in `MTIncomeRemWindow`. I still need to check that no remaining bare `Resources` reference in these files points at the wrong set. Tests should pin down that entering return mode still shows the same caption, base-document text and button label. They should also confirm the "return without base" prompt still appears only when the search box is empty, and that the solution builds with the new aliases.